The in-game hint button in the 3D game has no single action that picks the right outcome. It should reshow the solution when the player already took a hint on this level, play a rewarded video when one is ready, and otherwise open the sliding puzzle over the level. Separately, starting a level without level lists loaded (as in the level browser) must not try to run the tutorial.

Right now Game3D offers BtnSolution, which calls SetSolution(true) unless Game.clickLocked is set, and nothing else handles the hint button's choices. I'm adding one entry point with three branches. If check_HintAlreadyAsked is true, I reuse BtnSolution so the click lock still applies. Otherwise, if VideoReward.Instance.IsReady, I set Game.isWatchingVideo, track the ad as "Hint/DailyChallenge/" plus dailyLvlID() for a daily, or "Hint/" plus currentLevel, both formatted D4, and show the video with VideoSolutionCallBack deciding what follows. Failing both, I stop the Timer loop when useTimer is set, hide ingame and show puzzle. Puzzle_ClickBack probably restores the screen, which I still need to check.

The scene loader can build Game3D without level lists for the level browser. The tutorial check in the new-level path only checks !isDaily before comparing currentLevel with levelsTuto, but the tutorial takes its moves from the lists, so I also require levelsList != null. Tests should cover each hint branch, daily versus classic tracking strings, the timer stop, and a list-less start leaving onTuto false.